On devices whose culture uses a dot as the decimal separator, prices in the kit item screen come out wrong. A stored price of 12.5 can be read back as 125, or fail to parse. This affects both the price lookup from the saved kit items and from the product agenda, and the unit price saved for a new personalised kit item. Prices should be taken exactly as stored, whatever the device culture. Separately, when a product has several grades, choosing it opens the grade screen more than once and pops too many popups. It should open the grade screen only once.

Today the price lookup turns contaritenscarga.valor_unit, or contaritensprod.preco as the fallback, into a string. It replaces every dot with a comma and parses the result back with Convert.ToDouble. When a kit item is saved, valor goes through the same round trip before it lands in itens_kit_personalizado.valor_unit. The culture-default ToString and ToDouble only agree with the swap when the current culture uses a comma as decimal separator. Under a dot culture, "12,5" is probably read with the comma as a group separator, giving 125, or it throws. The values already look like doubles: valor_unit is assigned straight to a double field, and buscaprecosql takes the parsed double. So the string trip buys nothing.

I could parse with CultureInfo.InvariantCulture instead, but that keeps a pointless conversion. Assigning the doubles directly is simpler and removes any culture dependence. I still need to confirm that preco and valor are doubles and not strings in their models, or the direct assignment will not compile. The quantity varquant has the same round trip without the swap. ToString followed by ToDouble under the same culture should round-trip, so I leave it alone and adjust the comment so it no longer claims the price goes through it. Values that were already saved under the old logic on a dot-culture device may be wrong in the database. This change does not repair them.

For grades, the loop over resultadoconsultagrade pushes the grade page and then calls PopupNavigation.Instance.PopAsync on every iteration. With several grades, that means several pages and several pops, and a pop with no popup left probably throws. The grade screen handles picking among grades itself, so one push is enough. A break after the PopAsync stops the loop once that branch has run. I'll check that nothing after the push inside the loop was meant to run per grade, and I'll rewrite the comment to describe the one-time behaviour.

Tests should run the price lookup and the kit item save under both pt-BR and en-US cultures and check that 12.5 stays 12.5. They should also check that a product with two or more grades pushes exactly one grade page and pops exactly one popup.